A gun's rotation toward its target depends on whether its mirroring (flipScale) was set before or after it is turned. If the order differs, the gun points the wrong way. Turning should give the same, correct aim in either order, so subclasses such as AA12WeaponManagerScript stay correct.

Right now RotateLauncher multiplies iDirection by -flipScale and zeroes z. It takes the unsigned Vector3.Angle from Vector3.right and picks the sign from facing.y. The result is a full-circle angle that already includes the mirroring. So the angle is only right if flipScale holds its final value when RotateLauncher is called. Any caller that turns the gun and then changes flipScale, or the other way round, gets a rotation that disagrees with the scale. That is fragile.

My fix is to make the rotation depend only on the line of iDirection. Mathf.Atan2(iDirection.y * Mathf.Sign(iDirection.x), Mathf.Abs(iDirection.x)) gives the line's angle, kept between -90 and 90 degrees. The result is the same for d and -d whenever d is not vertical, and the flipped x scale then decides which end the muzzle faces. I prefer this to patching the callers' order, because the method itself becomes order-independent. The AA12 boss branch can then turn the gun before assigning flipScale. One catch: the muzzle only ends up on the aim if flipScale's sign matches the side of the aim, which the callers still need to guarantee, probably worth a look. For a vertical direction, Mathf.Sign(0) is 1, so the angle becomes plus or minus 90. The z component is simply ignored.

A test should check three things. The rotation is identical for a direction and its negation. It does not change with flipScale. Vertical and horizontal directions give exact angles.